The test for the playh guard patrolling to a corner and then attacking a seen target assumes the guard ends up facing +z. That only holds for some corners. Once the guard faces the corner it walks toward, the target placed north of it can sit outside its view. The test should give the same result on every run and match where the guard actually looks.

Today the test resets the engine, builds the ground, and lets the guard patrol to a corner. It checks that the final position is within 0.1 of a ±10.5 corner, with each sign taken from the position itself. It then puts the target 3 units along +z and a wall 1.5 along +z, and expects `stopA` once the wall blocks sight. Which corner is picked is random, and the guard now probably turns toward its direction of travel. So a guard that walked south is facing away from a target set to the north, and the sight checks depend on the seed.

I'll seed `UnityEngine.Random` with a fixed value that is expected to send the guard to a southern corner. I'll assert `p.z < 0` so that if the seed stops producing that, the test fails at that point with a clear cause. Then I'll mirror the target to -3 and the wall to -1.5 in z. Seeding is better than adding a case for each corner because the test can stay linear. The later visibility steps keep relying on the guard facing -z.